Disposal in this class misbehaves in three ways. Reading the "is disposing" flag on a thread that never set it throws instead of returning false. If a managed disposer throws, the unmanaged disposers are skipped and those resources leak. On the finalizer path (disposing false), any registered managed disposers wrongly trigger "Not all disposers were run." Unmanaged cleanup should always run, and these cases should not throw.

The property getter casts the result of Thread.GetData on isDisposingInThreadSlot straight to bool. A thread that never stored a value gets null back, and unboxing null throws. The getter should read an unset slot as false, so I'll convert through a nullable bool and compare with true. In Dispose, RunDisposers(safeDisposers) and RunDisposers(unmanagedDisposers) run one after the other inside a single try. An exception from a safe disposer therefore skips the unmanaged ones, even though those are the ones that must run in every case. Nesting the unmanaged call in an inner finally guarantees it runs, while the exception still propagates.

The leftover check in the outer finally also assumes both stacks were drained. When disposing is false, safeDisposers is never run, so any registered entry makes it throw InvalidOperationException, most likely from a finalizer. I'll only count safeDisposers when disposing is true and update the comment to match. Tests should cover three things: the getter on a fresh thread, a throwing safe disposer that still lets unmanaged disposers run and still surfaces its exception, and Dispose(false) with safe disposers registered not throwing.